In the menu code that changes the player count, two handlers save the previous value of Players in a local called Temp. The same handlers then compare it with the new value to pick the "14_SinglePlayer" or "13_Multiplayer" voice line. The name hides what the value means, so the announcement conditions are hard to check at a glance. Each handler should state plainly that it compares the old count with the new one, with no change in behaviour.

Two nearly identical blocks each run when Move_Pressed is false. Each copies Players into a local Temp and, when Tutorial.Active is false, changes the count. Then, again only outside the tutorial, each plays "14_SinglePlayer" when Players is now 1 and Temp was 2 or 9, and "13_Multiplayer" when Temp was 1 and Players is now 2 or 9. The logic is fine. The trouble is that Temp says nothing about being a snapshot taken before the change. A reader has to trace the code to see that these checks are before-and-after transitions, and the 9 case is odd enough that the checks need to read clearly. I'm renaming the local to Old_Players in both blocks so each condition reads as old count against new count.

I'm keeping the two blocks as they are rather than merging them into a shared helper. Merging would change structure, and I only want a rename here. The same renaming of vague locals is happening elsewhere (v1/v2, z, c), so this fits that. Both locals are scoped to their own blocks, so nothing clashes, and every use of Temp in each block has to be renamed. No test should need updating: the sounds played on each transition, including moves to and from 9, stay the same.